Calls to the conversion symbol table go through unreadable names such as `ElvaLin_g2456._g2420`, so readers cannot tell what the checks for enum types and methods refer to. These calls should use a clear, descriptive name so the type-conversion and switch-handling code is easier to follow and maintain.

In this file the enum checks in JavaToCPlusTypes and in BlockState's switch handling reach the shared symbol table through `ElvaLin_g2456._g2420`. So does the method check in JavaToCPlusTypes, which runs when the type name has no dot. The name says nothing about what the object is. Other files are moving to a readable singleton, `ConversionSymbolTable.Instance`, and this file must follow so that every caller agrees. Otherwise the old holder stays alive only for these few call sites.

I'm only changing how the table is reached. The calls to `IsEnumType` and `IsMethod`, their arguments and the conditions around them stay the same, so there is no change in behaviour. I still need to check that nothing else in the project refers to the old name before it goes away. No new test is needed beyond the existing conversion tests. They should still show enum switches recorded in `_enumTypeName` and undotted method names resolved the same way as before.